The roster panel's null checks and click-source comparisons are cluttered with explicit casts to UnityEngine.Object. They make simple conditions hard to read and suggest, wrongly, that the casts are needed to get Unity's destroyed-object check. Please tidy these conditions into the ordinary form used in Unity code. Behaviour must not change. A panel destroyed before a guild fetch returns must still skip filling. Roster rows with no member component must still be skipped. The mail, invite and sort buttons must still react exactly as they do now.

Four kinds of condition use the casts. The fetch callback checks that the panel is not null before calling FetchAndFill. The fill guard returns early if the panel is null or inactive. The ScrollPanel.Init row delegate checks the GuildMemberSubItem component. The click handler compares args_.Source against SendMailButton, InviteButton and SortButton. Every one of them casts both sides, or one side, to UnityEngine.Object. The casts seem to exist only to force Unity's overloaded equality operator.

The panel reaches gameObject through base, so it derives from UnityEngine.Object. So does GuildMemberSubItem, since it comes from GetComponent. For `this == null` and `component != null`, the compiler already binds to Unity's operator. That operator treats a destroyed object as null. Dropping the casts therefore keeps the destroyed-object check that the comment above the fill guard relies on. I use the plain form rather than a helper or `is null`, because `is null` would skip Unity's overload and break that check.

The button comparisons need more care, since it depends on the declared type of args_.Source, which I still need to look up. If Source is typed as UnityEngine.Object or a subclass, the plain comparison uses the same overloaded operator as before. If it is plain object, both the old and new forms probably come down to reference equality, because object does not convert implicitly to UnityEngine.Object. Either way the result should match. I check that the build gives no new ambiguity or possible-unintended-comparison warnings. Nothing else in the file needs to change.

A test should cover these cases:
- A panel destroyed before the guild data callback runs does not call FetchAndFill.
- Fill returns early when the panel is destroyed or inactive.
- A pooled row object without a GuildMemberSubItem is skipped.
- Clicks from SendMailButton, InviteButton and SortButton each still reach their own branch.